The example code in the Config.JSON examples calls the library in a clumsy way that users copy. It writes explicit generic arguments the compiler can infer, passes `null` for optional path arguments, and calls extension methods as ordinary static calls on `ConfigExtensions`. The examples should show the idiomatic calling style instead: inferred generics, omitted optional arguments, and extension-method syntax on the config object. The behaviour of each example must stay exactly the same, because people learn the API from this code.

Right now the examples call `ConfigManager.Save<AppConfig>(config, configPath, true)`, `ConfigManager.GetConfig<AppConfig>(null)` and `ConfigManager.SaveConfig<AppConfig>(singletonConfig, null)`. The extension helpers are written as static calls, such as `ConfigExtensions.LoadOrCreate(defaultConfig, configPath)`, `SaveToFile(config, null)`, `DeepCopy(config)`, `UpdateFromFile(newConfig, null)` and `SaveToFileAsync(config, null)`. All of these compile and run, but they read like workarounds, not like the API as it is meant to be used. The null arguments in particular suggest the caller must supply something.

I want each call to be the idiomatic version of itself and nothing more. Where the compiler can infer the type from the config argument, as in `Save` and `SaveConfig`, I drop the explicit `<AppConfig>`. `GetConfig<AppConfig>()` keeps its type argument, since there is nothing to infer it from. Where `null` is passed for a path, I drop the argument. That assumes the path parameter is optional and defaults to null, so I need to check the method signatures before relying on it. The static `ConfigExtensions.X(obj, ...)` calls become `obj.X(...)`. These forms bind to the same methods, so behaviour is unchanged. One inline comment says "A null path is passed here". It needs rewording to say no path is passed, while keeping the note that the save uses a path the config object already knows, not `configPath`.

Using named arguments, or passing `configPath` explicitly, would change what the example demonstrates, so I avoid both. No other file needs to change. For tests, it is enough that the examples still compile. Where a test exists, it should show that `SaveToFile()` with no argument still writes to the path associated with the config, the same as the old call with `null`.